The shared sample data behind the tests has been reshaped. There is now a Cutting process group holding Batch/Optimize and Cutting, sitting between Design and Production, and the processes have moved down the order. The shared-services workflow tests still build their Wall/PanelPack workflow from the old layout, with Cutting in Production. They need to follow the new layout so they keep checking the real data.

The test helper that saves a Wall/PanelPack workflow adds two steps through Step. For Cutting it passes 2 and a Production group with id 2, and for Delivery it passes 4 and a Shipping group with id 3. The numbers seem to be process and group ids, with the duration last, because the later assertion expects "Cutting:2" and "Delivery:1". The sibling Schedule and JobTracking tests now expect the groups Design, Cutting, Production, Shipping and the processes Design, Batch/Optimize, Cutting, Assembly, Delivery. So the old ids probably point at the wrong rows now: Cutting is likely process 4 in group 2, now named "Cutting", and Delivery is likely process 5 in Shipping, group 4. I still need to check that against the seed script rather than assume it.

I am keeping Cutting and Delivery rather than moving to Batch/Optimize. The test only cares that a two-step workflow round-trips, and keeping the names means the name and duration assertion does not change. What does change is the group-name assertion on the first step, which must now expect "Cutting". The test should still pin the step order, the durations, and the group that is resolved for the first step after reload. That way a mismatch between ids and names shows up instead of passing silently.